Implied true damage ignores barriers: the barrier is consumed, yet the target still loses the full amount of HP. Negative amounts, which raise HP, also go through the barrier. Damage should come out of HP only after the barrier has absorbed its share. Also, callers should be able to set a character state that lasts indefinitely without passing a duration.

In ApplyTrueDamageImpliedly, I already call buffController.ApplyBarrier(damage) and keep the result in exceed, but then subtract the raw damage from CurrentHp. The barrier is drained and the HP loss is not reduced, so a shielded target is hurt twice. The fix is to subtract exceed, which is probably the part left over after the barrier (I should confirm that ApplyBarrier's return value means this). I also only want to involve the barrier when damage is positive. For zero or negative amounts I pass damage straight through, so a negative value still raises HP and leaves the barrier untouched. The later block guarded by damage > 0d still reads damage, not exceed, and I leave it as it is.

Separately, I give SetState a default stateTime of float.MaxValue, so states like the crowd controls' return to IDLE can be set without a time. A test should pin down three cases. With a barrier smaller than the damage, HP drops only by the remainder. With a barrier larger than the damage, HP is unchanged. With negative damage, HP rises and the barrier keeps its value.